A player who has switched invitations off in their saved settings still gets table invitations popping up. When that setting is off, an invite should be dropped silently, and it should appear again once the setting is back on. The test should cover both cases.

The invitation test sends an invite from the peer ali and checks that InviteRequestView shows "Sizi 1 nolu masaya davet ediyor..." with ali's name. Then it invites again and declines. Nothing checks the player's invitation preference. The preference sits in Settings.Invitation on ISmartFoxService and is saved through SaveSettings. Other players see it as the "settings" user variable, an SFSObject with an int "invitation". The view probably shows the invite no matter what that value is, so the client side or the handling of invites has to read it. That part still needs a look.

In the test I add a small helper that sets Invitation, saves, and waits until ali's copy of asd's "settings" variable reports the new value. Without that wait the next invite would race the save. With the value at 0, an invite followed by one frame must leave no InviteRequestView. One frame is a weak proof of absence, and the first invite is awaited with play.Until rather than within one frame. After switching back to 1, the existing invite-and-decline steps confirm that invites are shown again.